During the scene-intro camera handoff, the anchor sometimes never attaches to the player car. If the car catches up and passes the anchor in a single physics step, the loop keeps running and the camera never settles. Passing the anchor should count as arriving, just like getting within range.

Right now the do-while moves `playerCarPosition` forward at the eased `cameraSpeed`. It takes `distance` as the absolute z gap between the car and the anchor and exits only when that gap drops to 0.01 or less. The car comes from behind. When it gains a lot in one fixed step, it can jump from more than 0.01 behind the anchor to more than 0.01 ahead of it. The absolute gap then never lands inside the window. Once the car is ahead, the gap probably keeps widening, so the coroutine never reaches the parenting step.

I'll make `distance` the signed value, anchor z minus car z, and keep the `> 0.01f` condition. Then "within 0.01 behind" and "already past" both end the loop. I'm choosing this over a larger threshold because any fixed threshold can still be skipped at high speed. The signed form assumes forward is +z. That probably holds here, but it's worth checking. Because it's a do-while, a car that starts level with or past the anchor still gets one iteration. The comment needs updating to match. A test should put the car behind the anchor, advance it past the anchor in one step by much more than 0.01, and check that the loop exits and the anchor gets parented.